When ticks or fields in the main window change, the Unpack button (Kicsomagolás) and the FTP and SFTP backup buttons keep whatever state they had at load. They should follow every change the same way Button4, Button3 and Button12 already do. Otherwise users see buttons enabled or disabled wrongly until the window reloads.

Today Button15, Button7 and Button14 are only computed in betolt. Button15 follows HasAnyEstimateChanged. Button7 and Button14 need Button4 enabled plus all three FTP fields (tebo2teftp, tebo3teftp, tebo4teftp), or for SFTP all three SFTP fields, to be non-empty. Many handlers in this file and its sibling partial-class files recompute Button4, Button3 and Button12 after a change. None of them touch the other three, so those three go stale.

I'll move the betolt block into one private helper on Form1 and call it right after each place where Button4 is set. Copying the block into every handler would make the call sites drift apart. The helper must run after Button4 is assigned, because the FTP and SFTP checks read Button4.Enabled. A test should untick everything, then confirm Button4, Button7 and Button14 all go disabled together, and that Button15 tracks HasAnyEstimateChanged.